When a report is generated, saving it should work cleanly. The user is asked for a file name. Cancelling, leaving the name blank or typing characters a file name can't hold should stop the save. A name that matches an existing report should never overwrite it; the user should be asked again. Sheets must be found by name the way Excel matches them, ignoring case, without jumping around the workbook. Each new sheet's header cells should look the same as the other report headers.

Saving a GenerarInforme report needs three things that this part of the partial class does not provide yet. It has to ask for a name and check it against the report folder, tell whether the workbook already has a sheet, and give a fresh sheet the header style. The report-building code elsewhere in the class probably expects these, so I still need to look at how it calls them. Then I can match the return values it reads. InputBox gives back an empty string both on Cancel and on a blank answer. I can't tell those apart, so I trim the answer and treat both the same as a name containing a character from Path.GetInvalidFileNameChars. All of these return "-1", which means stop. A name whose .xlsx already exists under ruta returns "", so the caller asks again. Any other name comes back as it is. This keeps the check free of side effects and leaves the asking loop to the caller.

For sheets, I could fetch Worksheets(nombre) and catch the failure, or activate each sheet in turn. I prefer a plain loop over Worksheets with an OrdinalIgnoreCase comparison. Excel ignores case in sheet names, and the loop never changes the active sheet. formato_hoja sets B1:B3 to SansSerif 12 bold and selects the sheet, so later writes land on it. Tests should cover these cases: cancel and blank give "-1"; a name with a slash gives "-1"; surrounding spaces are trimmed; an existing file gives ""; a new name comes back unchanged. BuscarHoja should find "resumen" when the sheet is named "Resumen". The Ui helper's Respuestas queue can answer the InputBox in these tests.